Elution profiles built from grouped peaks lose intensity whenever a member has gaps in its scan indices. The gaps are filled, but only as many points as the original peak had are summed, so the tail of each filled-in peak is silently dropped. The same defect exists in the realtime profile code. Separately, when labels and variable modifications overlap, per-peptide amino-acid counts still feed the ratio fitting and can skew it.

In both profile builders, each member's scan indices and intensities go through Interpolate, which can make inds1 and intens longer. The summation loop, however, is still bounded by indics[i].Length, the pre-interpolation count. Every inserted point shifts the later values to higher positions, so the last few interpolated points never reach ints. The fix is to bound the loop by inds1.Length. The ints slot inds1[j] - minIndex + 1 should stay in range because interpolation probably only fills between existing indices, but I still need to confirm that against Interpolate. The realtime module's loop has the same bug with scanNumbers[j].Length versus sns.Length, and its comment claiming the original count is correct must change with it. A good test uses a peak with a gap in its scan numbers and checks that the profile's total equals the sum of the interpolated intensities, not just the first n.

In the two ratio-collection blocks, for ratios 2/0 and 2/1, counts receives mu.AaCounts unconditionally. When labelsAndVarModsOverlap is true, those counts probably do not reflect which residues actually carry the label. I add a zero array of the same length instead of dropping the entry, because ratios, intensities, counts and indices must stay aligned index by index. A test should assert that these lists keep equal lengths and that every counts row is zero in the overlap case.